Logging across the app still goes through the old `DorvaTor` logger. This includes the camera-photo path in this page, which logs a missing filename and the returned filename. All of these calls should go through the project's `Log` logger instead, so there is one consistent logging entry point. Message text and behaviour should stay unchanged.

Right now, when `UserInterface.CrossMedia_TakePhoto` returns a blank filename, this handler calls `DorvaTor.Error`, shows the "Action Cancelled" alert and returns. Otherwise it calls `DorvaTor.Debug` with the filename and then builds an `Attachment` linked to `UserInterface.SelectedPropertyId`. The same `DorvaTor` calls are spread through the FRA pages, the sync code and the modules, so this is a project-wide rename. It is not a local fix. I'm switching each call to the matching `Log.Error`, `Log.Debug` or `Log.Info` one for one, with the same message strings and the same control flow.

I'm keeping the messages word for word, including the double space, so existing log searches still match. `Log` needs to expose `Error`, `Debug`, `Info` and an `Error(string, Exception)` overload, and it has to be reachable from this namespace. That still needs checking. It's also worth confirming that no `DorvaTor` references are left anywhere before I drop the old logger. No behaviour changes, so a build plus one camera-cancel run that shows the error entry in the log is enough.